The FeatureType enum members are named inconsistently across the code. This file checks FeatureType.MethodFeature and FeatureType.AttributeFeature, while other places use ftMethod, FeatureAttribute and so on. The references need to agree on one set of member names, so the code compiles and method and state-attribute lookups keep working.

In this file, two lookups take a feature by name from the class's Features. One then checks that it is FeatureType.MethodFeature before wrapping it as a method. GetStateAttribute checks for FeatureType.AttributeFeature before casting to IAttribute. These old-style prefixed or suffixed names no longer match the enum. Around the project the enum members are being renamed to plain Method, Attribute and AssociationEnd, and sibling enums such as ContentType, DeleteAction and OptimisticLockingMode get the same treatment. The attribute and method implementations now return FeatureType.Attribute and FeatureType.Method, so these comparisons have to use the same names.

I only swap the member names and keep the null checks and branch logic as they are. Remaining files with old names probably need the same sweep, so I'll search for other ft-, Feature- and Ct-style references. A test should confirm that GetStateAttribute returns an attribute by name and returns nothing for a method of the same name, and the reverse for the method lookup.